When registering a document that continues an earlier one, choosing the "belso" (internal) direction currently opens the incoming-document form, as if it were "bejovo". Internal documents should go through the outgoing-style registration and be marked as internal there, not as outgoing. Also, if the user cancels the register-selection dialog, the previously chosen earlier document stays selected. This can silently attach a stale reference to the next registration. Cancelling should clear that selection.

Right now `bejovoNemKimenes` becomes true only when `optionIrany.Value` is "kimeno". So "belso" falls into the `false` branch and opens the incoming-form flow. The old comment even says this outright. Internal documents are produced in-house like outgoing ones, so they belong on the outgoing branch, and I'll extend the condition to include "belso". That alone isn't enough. The outgoing path creates `FmKimenoIktatasUjFoszamraAndAlszamra` with `MODE` set to `ujfoszam` and never tells it the direction, so it would probably record the document as outgoing. That form appears to have a `modeI` enum with `belso` and `kimeno` and an `ACT_ModeIrany` property. I'll set `ACT_ModeIrany` from the radio value there, and default to `kimeno` for anything other than "belso". The other places that construct that form, or switch on `bejovoNemKimenes`, still need a look to confirm they behave sensibly for "belso".

For cancellation, the early return after `dlg1.ShowDialog()` leaves `actSelectedElozmenyesIrat` and `txtElozmenyHidden` as they were. A later registration on this form could then pick up a preceding document the user had effectively abandoned. I'll null both before returning and update the comment to match. A test should check three things. With "belso", confirming the dialog opens the outgoing form with the internal direction. With "kimeno", it still gets the outgoing direction. Cancelling the dialog leaves both the selected earlier document and the hidden field empty.